The rule scripts in the Scripting namespace have accumulated long lists of using directives for namespaces they no longer reference. One of them is the "Check typical ice belt stiffener" diagram script. The dead imports make it hard to see which assemblies and components a script actually depends on. They also add noise and coupling that gets in the way of cleaning up or moving those namespaces. The goal is for each script to keep only the imports it really uses, with no change in behavior.

The header of the ice belt stiffener script currently imports a wide spread of namespaces. Among them are Allegro.Core, the CrossSectionIceClass and Lasi hull namespaces, Model.CrossSections, Basis.Core, GALDALOR.Brix.Units, and VesselCalcComponent. It also pulls in ShipRules.Common.Commands, Model.Pp, PrescriptiveExecutor, ResultService, ResultsContainer, two RuleEngine.Compile.Tasks namespaces, and several BRIX and ShipRules task namespaces. As far as I can tell, the script body does not refer to any types from these. I want to keep the directives that the body probably does rely on: System.Linq, collections, Allegro.TaskExecution, RuleInterfaces.CSRH, CrossSection, Model, CsisModel, ShipRules.Common, PanelCalcComponent, PrescriptiveCalcComponent, RuleServiceLibrary, MessageHandler, the static System.Math import, and the two BRIX.Rules namespaces.

The main risk is with extension methods and static imports. A namespace can look unused because no type from it is named, yet still supply an extension method the script calls. Before I drop Basis.Core, ShipRules.Common.Tasks.Helpers, or the RuleEngine math and vector namespaces, I need to check that no call resolves through them. The same check applies to GALDALOR.Brix.Units, since another script reaches unit helpers through a static Ops import. I also need to watch for ambiguities that currently happen to resolve cleanly. Removing one namespace could make a simple name bind to a different type, for example something in Model versus CrossSection.

I am applying the same pruning to the other scripts in this batch so the cleanup is consistent across them. The check is that every script still compiles and that the rule results are identical before and after. A run of the ice belt stiffener check on an existing model should produce the same values and the same messages.